The device search and the address-setting call both leak sockets. Every time either runs, it opens a UDP send socket and a raw UDP receive socket for each matching local interface and never closes them. Whether a device answers or the receive times out, the sockets stay open until garbage collection, so they pile up in long-running hosts and repeated calls. A search also fails to run again cleanly once an earlier one has been stopped. Both operations should release their sockets when they finish, and a new search should always start fresh.

In the search routine, each qualifying interface gets a Dgram socket (_socket1) with broadcast enabled and a 200 ms receive timeout, plus a Raw UDP socket bound to the interface address on port 9042 with a 2000 ms timeout. The address-setting routine, which sends from the local interface whose address matches localIp, builds the same pair. Both just assign them to locals. Nothing closes them, so every call leaves two open handles per interface. That also probably explains why a later bind on the same address and port can be unreliable. Separately, stopFlag is never cleared when a search begins. Once a stop has been requested, a later search probably sees the stale flag and ends early.

For the sockets, I'll change each declaration to a using declaration. The receive path ends either with a received answer or with a timeout, and the timeout probably surfaces as a SocketException. Explicit Close calls at the end of the block would miss that exception path and any early exit. Wrapping the whole body in try/finally would work but adds nesting to already deep code. A using declaration disposes when the enclosing per-interface block exits, which is one iteration of the interface loop, so no socket outlives the interface it was made for. Using declarations need a C# 8 or later language version, so the project's LangVersion still needs a look. For the flag, resetting stopFlag to false next to the fresh NewDataTable() call at the start of the search makes each run independent of the last.

No callers have to change, because the sockets never leave these methods. I should still check that nothing later in each block uses a socket after the point where it would now be disposed.

The test should pin down that nothing is left open, whether a device answered or not. After searches and SetAddress calls in an isolated network namespace, /proc/net/raw and /proc/net/udp should each contain only their header line. That means zero lingering raw or UDP sockets, including after a SetAddress that received no reply.